A UIGroup loses its content when it is disabled and then enabled again: the text, sprites and gifs added earlier are not laid out again. Separately, if the shared widget container runs out, null entries end up in the group's in-use widget lists. Pooled labels can also keep a stale font. And when a layout produces no rows, the old size and widgets stay in place. Re-enabling should restore the content, and an empty layout should leave the group empty with zero size.

Right now OnEnable calls SetText(widgetElement.ToArray()). The existing comment says this clears the element list rather than restoring it, so anything shown before a disable is dropped. What I want is for re-enabling to lay out the current widgetElement list again. I'll call ProcessElement(widgetElement) directly. It already calls ReplacePool and rebuilds the rows, and it avoids going through SetText, whose handling of the list is what loses the content.

In the label, sprite and gif acquire paths, when the local pool is empty I fall back to GroupContainer.TakeOut*. The current code adds the result to curUserLabel, curUserSprite or curUserGif before checking it for null. A null entry in those lists would probably break later code that returns or iterates them, so I'll add only non-null results and leave the fresh-creation branch alone. A recycled label also keeps whatever font it had before. I'll assign mTrueTypeFont to ambigiousFont next to the depth assignment (the property name is unclear but it is the font field).

When GenElementList returns zero lines, ProcessElement returns early and keeps the previous mHeight and mWidth, along with the widgets still in use. Passing an empty list would then leave the old content on screen. In that case I'll zero both sizes and call ReplaceAllPool before returning.

Tests should check that a disable/enable cycle shows the same elements again, that an empty element list gives zero height and width with no active widgets, and that an exhausted container adds no nulls to the in-use lists.